In the easy debug screen, choosing a directory, going back, and refreshing do nothing. Selecting a directory should open it. Going back should return to the parent directory. Refreshing should redraw the current directory's subdirectories and entries, so the debug menus can actually be navigated.

Three methods on EasyDebugScreen are empty today. The nested directory type's SetAsActiveDirectory has no body, GoBack has no body, and Refresh_Custom only calls base.Refresh_Custom. So a user can see the root menu but can never move through it. The screen already has a ChangeDirectory method that takes a directory, and it probably sets activeDirectory and rebuilds the shown list. I route all three paths through it rather than setting activeDirectory by hand in each place, so the UI rebuild happens in one spot. The directory calls it through its parentScreen reference. GoBack passes activeDirectory.ParentDir. Refresh passes the current activeDirectory back in so its contents are redrawn.

At the root, ParentDir is null, so GoBack must do nothing instead of passing null. Refresh assumes activeDirectory is already set by the time it runs. I still need to check that Initialize_Custom sets it first. I also need to check that calling ChangeDirectory on the same directory does not stack up duplicate UI elements from the pool. A test should cover three things: selecting a subdirectory makes it active, GoBack from a child returns to its parent, and GoBack at the root leaves the root active. It should also confirm that refreshing keeps the same directory and the same number of entries.